The headless test driver lets a script type into a field, flip a switch, pick a value or tap a label even when that control, or a layout holding it, is disabled. A real phone ignores touches on disabled controls, so scripts pass against screens a user could not actually operate. The page dump printed for a script also gives no sign of which controls are disabled. Acting on a disabled control should fail with a clear message naming it. The page description should mark interactive controls that are disabled, so authors can see why an action would be refused.

Right now the driver finds controls and acts on them without regard to their enabled state. The "toggle" command finds a Switch and sets IsToggled. Type finds an InputView and sets Text. Pick finds a Picker, DatePicker or TimePicker and sets its value. The tap path finds a Label by exact or partial text, then walks up the parents looking for a tap gesture. None of these looks at IsEnabled. The page description lists shown elements through IsShown, which already walks up the parent chain for visibility, but it never says whether a control is disabled.

The cause is simply that enabled state is never consulted. In MAUI and Forms, disabling a layout blocks input to its children whatever the children's own flag says. So a check on the control alone is not enough; I have to walk up the parents. I want a recursive IsEnabled that mirrors IsShown: false if this element is a VisualElement with IsEnabled false, or if any parent is disabled. Then I want a small generic helper that returns the control when it is enabled and otherwise throws InvalidOperationException with "<name> is disabled". That keeps each call site to one line, and the found control is still passed along. Each action gets its own readable name: "The switch x", "The field x", "The picker x", and for taps the label text itself.

For taps, the check goes on the label that was found, before the gesture search. A disabled ancestor, such as the frame carrying the gesture, is caught by the walk upward. I am not putting a check in Find itself. Find is probably also used to read values, and reading a disabled field should still work.

In the description, each element may add one line or none, depending on the kind of control. I record lines.Count before the branches. If a line was added and the element is not enabled, I append " (disabled)" to that first line. Plain labels with no gesture recognizers are text, not controls, and a disabled container would otherwise tag every heading beneath it. So those are left out. Labels that carry a tap gesture still get the tag, since a script can act on them. Toolbar items are listed separately and are left as they are.

Tests should show that typing into an entry inside a disabled layout throws, with a message naming the field. Toggling a disabled switch should fail the same way. Picking from a disabled picker should fail. Tapping a label whose gesture-bearing parent is disabled should fail. Enabled controls should work as before. The description should append " (disabled)" to a disabled entry and to a tappable label under a disabled parent, but not to a plain text label there.